A stored LAN peer can only describe a finished pairing. There is no way to record that a pairing request is still waiting for the other computer's approval, or when that request expires. We need to track pending pairings so the device list can show them accurately.

Today LanKnownPeer holds the certificate fingerprint, the reverse-endpoint flag and PairedAtUtc. Any peer we persist is therefore implicitly paired. That fits SecureLanClient.PairAsync, which finishes pairing in one call. It stops fitting once an invitation is waiting for the other side to confirm a matching fingerprint. I will add an explicit status to the peer, with values for paired and pending, plus the pending expiry time and the challenge id. I prefer that over keeping a separate pending list, because the peer record already carries the identity, and the device list can render both states from one collection.

The status defaults to Paired, so existing stored peers and current PairAsync results keep their meaning without a migration. I still need to check how the serializer treats the new enum. The expiry is probably meaningless while the status is Paired. Code that trusts a peer should probably check the status rather than just whether the record exists, and that needs a look. Tests should pin down three things: an old saved peer deserializes as Paired; a pending peer round-trips its expiry and challenge id; a pending entry past its expiry is not treated as paired.